The built test scene is missing several pieces the real game scene has. The reticule's two rotating circles are absent. There is no far horizon that keeps its distance ahead of the player and no glow trailing the ship. There is also no particle beam whose renderer is switched off. Because of these gaps, the HUD and motion behaviours that drive those objects go unexercised. The scene builder should create them so tests can check how they behave.

SceneBuilder already builds the HUD panels, camera and health objects under the hud transform. It also puts a light at start + (0, 50, 0) and, for level 1, a subspace tunnel under the rig. Nothing in it creates the reticule circles, the horizon, the ship glow or the particle beam, so CircleRotate1/2, maintainSpacingFromPlayer, FollowSomething and beamtest never run. I'll find ReticuleHolder by name and parent both circles to it at its position. This assumes the holder exists by the time the HUD section runs, which probably comes from the panel list; that still needs a look, since Find would return null otherwise. Horizon starts at start + (0, 0, 900) and gets maintainSpacingFromPlayer. ShipGlow gets FollowSomething with offy set to -1. ParticleBeam sits at (0, 10, 60) from start. It needs a ParticleRenderer added before beamtest, so beamtest has one to switch off.

The HUD test should confirm each object behaves, not only that it exists. After some frames, ShipGlow's y should equal Space_Shooter's y minus 1, and Horizon's z minus Scene01MotionController.plcamz should stay at 900. ParticleBeam's ParticleRenderer should be disabled, and ReticuleCircle1's local rotation should no longer be identity.